Several parts of GameBoard use throwaway names like tile1 and tile2 for variables that have a clear role. In the horizontal line walker, two walkers move outward from the origin, one in each direction. In the delayed match, hit and effect callbacks, the tile handed back to the delegate is also called tile2, even though no first tile exists there. Reading the code means working out each time what the numbered name refers to. The variables should be renamed after what they hold, and gameplay behaviour must stay exactly the same.

In the horizontal line routine, `tile1` and `tile2` both start at `origin`. Each step of the loop increments `hit`, so both walkers share the same wave number per step. `tile1` then moves by `left[i % 2]` and `tile2` by `right[i % 2]`. Alternating the two diagonals is what produces a horizontal row on the hex grid. A walker that steps off the board becomes null and stops advancing. While a walker is non-null, its tile is passed to `addTileIfExists` along with `hit`, `parentTile` and `triggerEffects`. The numbered names hide which walker goes which way, and that matters because each one follows a different direction array. Naming them `leftTile` and `rightTile` after the `left` and `right` arrays they consume makes the pairing obvious.

I also notice that both `addTileIfExists` calls pass `MainObject.ObjectEffect.LineLeft`, including the one for the right-hand walker. I am not touching that here, because this is a rename with no behaviour change. It deserves a separate look to decide whether the right side should report a different effect.

The delayed callbacks in the removal code follow one pattern. Each schedules `ThreadsafeTimer.Add(boardCont).Later(delay, delegate(object obj) {...}, tile)` and casts `obj` back to a local named `tile2`. The delegate cannot reuse `tile`, because C# forbids a lambda or anonymous-method local from shadowing a local in the enclosing scope. So it needs a distinct name, but "2" tells the reader nothing. In the match callback the object is a `MainTile`. It is checked with `isPreventRemove`, passed to `TileInsideMatched` for mobs containing it, and, unless removal is prevented, passed to `NeighborMatched` for mobs returned by `getMobsNeighborhood`. I'll call it `matchedTile`. The hit and hit-effect callbacks cast to `HexTile` and pass the value to `TileInsideHit` and `TileInsideHitEffect`. `hitHex` fits both and keeps the two blocks parallel, which makes it easy to see that they differ only in the mob method and in `hitTiles` versus `effectTiles`.

I considered merging these callbacks into a shared helper, since they are nearly identical. That would change structure, and the timing and closure captures need care, which goes beyond a naming cleanup. Renaming in place keeps the risk close to zero. The same kind of cleanup is happening in the other partial files of GameBoard, such as the composite tile setup and the final splash trigger queue, so the naming stays consistent across the class.

The main risk is a name collision. Every new name must not already exist as a local or parameter in the enclosing method, or in any scope the delegate sits in. Otherwise the compiler rejects it, or worse, the outer variable gets captured by accident. I still need to check `leftTile`, `rightTile`, `matchedTile` and `hitHex` against the surrounding method bodies. I also have to rename every use inside each scope: the null checks, the `GetNeighbor` reassignments, the `ContainsTile(X, Y)` arguments and the mob callback arguments. If one is missed, it either fails to compile or refers to something else.

Because no logic changes, a clean build is the first check. Existing tests or play-throughs should then pin down that line effects still collect the same tiles in the same order with the same `hit` waves, especially when one walker leaves the board before the other. They should also confirm that matched, hit and effect callbacks reach the same mobs after the same delays, and that `preventRemove` still suppresses the neighbor notifications.